The retry wrappers for remote calls never tell ProcessRemoteException that retries have run out. Every failure, including the last, is reported as retriable, so the exception handler never gets to treat a final failure as final. When retries are exhausted, the handler should be told so, and the retry count should stay as intended.

Both wrappers start with attempt at retryAttempts, loop while attempt > 0, and pass attempt-- > 0 to ProcessRemoteException. The post-decrement compares the value before decrementing, and inside the loop that value is always positive, so the flag is always true. After five failures attempt reaches 0, the loop ends, and the generic CommonException is thrown. Whatever ProcessRemoteException does when it gets false (probably it surfaces the real error instead of waiting to reconnect) never happens.

I'll switch to a pre-decrement, --attempt > 0, so the flag turns false once the counter drops to zero. With only that change, the loop would stop immediately after the false call and the function would not run again. So I'm also relaxing the loop condition to attempt >= 0. That gives one more call after the false notification. If that call fails too, the counter goes negative, the flag is again false, and control falls through to the CommonException, unless ProcessRemoteException throws first, which I still need to check. This makes up to six calls instead of five. The same fix goes into both the func and the action overloads. A test should use a delegate that always throws and check the number of calls and the sequence of flags passed to ProcessRemoteException.